The sleeping bag test covers too little. It puts the bag into the inventory directly and calls the use method, which is not how a player gets or uses the bag. The base's day offer hands the bag out into the inventory. From there the player moves it onto the belt and taps its belt slot. The test should follow that path, so a break anywhere in the real flow fails it.

Right now the test clones shop item 203, adds it straight to the inventory and calls player.UseItem(bag). It then asserts that exactly eight hours pass, that hit points, morale and satiation recover, and that the sleep counter reaches 8. A second UseItem call has to return false, with a "You can sleep again in 11 h 5…" message. All of this goes around the inventory window, the "Add item to belt" action and the belt slot button, and those are the steps a real player takes. So the test should add the bag the way the day offer does, into the inventory and not onto the belt, which is probably what the true argument to AddItem means. Then it opens the InventoryButton window, clicks the labeled "Add item to belt" action, closes the window, and sleeps by clicking SlotButtonPrefab#3. I should confirm that #3 really is the slot the bag lands in.

Driving the game through the UI adds frame time, so an exact equality with an 8 * 60 delta is too tight. An InRange check up to one extra minute is fair. The later clicks replace the direct calls, so the test can no longer check a boolean return. Cooldown rejection should show through the message label on the screen. The recovered stats and TotalSleepHours stay as they are. The test name should say that the bag comes from the inventory.